The EMV model enum for the pin pads gives two values a second name: the US "default" model and the Canadian CPX model. Each model should have exactly one name so callers, logs and string conversions agree on how each value is spelled.

Right now the enum gives ChipAndPin (0) a second name, Default, and gives Ipp350 (1) a second name, Canada. The VeriFone Vx entry and ValorV22Plus (3) have only one name each. With aliases, C# lets one value go by two names, so ToString returns whichever name the runtime picks, Enum.GetNames lists both names, and code reviewers can't tell that Default and ChipAndPin are the same model. The same cleanup is going on in the shared account-type and card-data enums, and callers are moving to the canonical EmvTags, Languages and CardEntryMethods names. This enum should follow the same rule: drop the aliases and keep the descriptive names.

The numeric values stay as they are, so anything that stores the integer is unaffected. Any code that still writes Default or Canada has to switch to ChipAndPin or Ipp350, so I need to search the US and Canadian handlers for those names. I also need to check whether these names are ever parsed from strings or config, because "Default" or "Canada" would stop parsing. Removing the trailing comma after ValorV22Plus is only cosmetic. A test should check that each value has exactly one name, that the value 1 formats as Ipp350, and that ChipAndPin, Ipp350 and ValorV22Plus still have the values 0, 1 and 3.